The grid's Column class needs tidying before the new input controls can build alongside it. Attribute names written as a bare "ComponentModel." prefix are fragile, and the m_Grid and m_Index fields are declared publicly on the column even though they only link it to its grid. Code that checks DB_EditorType on image and document columns compares against a bare 0. It should have a named value meaning "content kept in the database field itself", as opposed to only a file name kept there with the content on the file server.

Column currently declares m_Grid and m_Index as public fields hidden with EditorBrowsable(Never). Its attributes are written as ComponentModel.DefaultValue, ComponentModel.Browsable and ComponentModel.EditorBrowsableState, which relies on a partial namespace resolving to System.ComponentModel. The new EasyInputBase, Line and EasyComboBox files all import System.ComponentModel. If anything in the project's own namespaces is ever called ComponentModel, the short prefix could resolve to the wrong thing. Writing System.ComponentModel in full on Font, Selected, Sort and the collection's constructor removes that doubt and changes no behaviour. The default stays "宋体, 9pt".

I drop the two field declarations here. Selected and Sort still read m_Grid.C1FlexGrid.Cols(m_Index + 1), and the Font comment states the same index offset, so the fields have to stay declared in exactly one place. I need to confirm where the other declaration of m_Grid and m_Index in Column lives, and that nothing outside the class was writing them through the public fields. Any such writer has to move to whatever that declaration allows, or it will stop compiling.

For DB_EditorType I add a small EditorTypeEnum next to FieldTypeEnum that names only Standard = 0. The other values all mean the same thing: a file name in the field and the content on the file server. Enumerating them would promise a set of codes I cannot vouch for, so callers should test "= Standard" or "<> Standard" rather than match specific non-zero codes. Callers that currently compare against 0 can switch over as they are touched.

A test should do three things. It should build the project with the new input controls present. It should check that Column's Font, Selected and Sort still get and set grid column index + 1. It should also check that a column whose DB_EditorType is 0 is treated as stored in the database.